The workflow editor's wording for unusable library entries and read-only files doesn't match the vocabulary used across the rest of the workflow library. Unusable entries, links and files with bytes that aren't UTF-8 should be described in the same terms everywhere, so code and messages stay consistent.

In WorkflowEditorSession, the loop over library entries skips entries whose state is Broken, NewerSchema or OtherVersion, or whose id fails WorkflowSlug.IsValidId, or whose id matches the one being edited. The read-only reason is chosen in a fixed order: TooLarge, then Link, then InvalidText when content.HadInvalidUtf8, then NewerSchema, else None. The list-state and read-only-reason enums are probably being renamed elsewhere, matching how the new WorkflowLibrary reports decoding through HadInvalidUtf8 and how the removal results now carry a Reason. This file has to follow: the skipped states become Invalid, NewerSchema and Link, and the reason for undecodable bytes becomes NotUtf8.

I rename the members rather than keep aliases, so only one vocabulary remains. One thing still needs a look: whether OtherVersion maps exactly onto Link or whether that state now covers something different. If it does, the set of skipped entries would change in meaning, not just in name. Tests should check that Link entries are still skipped and that a file with bad bytes gets NotUtf8. They should also check that the precedence is unchanged: TooLarge before Link, and Link before NotUtf8.